In the drift calibration routine, the clock error measured after the verify step gets copied into a second local, `time2_ms`, and that copy is what feeds the drift calculation and the final timer adjustment. The extra name says nothing about its contents, so readers have to trace it back to work out what it is. The code should use the verified sync error directly. Behaviour must stay exactly the same.

Right now the routine awaits `Syncer.VerifyAsync` and stores the result in `syncErrorAfter_ms`. It then copies that straight into `time2_ms` and never touches the original name again. The copy is used in two places. One is `syncErrorDelta_ms = time2_ms - syncError_ms`, which becomes the drift rate once divided by elapsed minutes. The other is `Caa0!.SyncAdjustTimerAsync((int) Math.Round(-time2_ms * 10))`. The name `time2_ms` suggests a timestamp rather than an error, and the comment above it talks about clock error, so the alias confuses more than it helps.

I'll delete the alias and use `syncErrorAfter_ms` in both places. I prefer that to renaming the alias, because the awaited result already has the descriptive name and pairs clearly with `syncError_ms`. The arithmetic, the rounding (including the banker's rounding the comment describes), the cast, and the `Console.WriteLine` output all stay as they are. Nothing else in the method refers to `time2_ms` after this point, but I'll check that the name isn't used further down. A test doesn't need new assertions. Any existing check that the stored `Drift_ms_min` and the timer adjustment match a given verify result should still pass unchanged.